A medical condition with a broken symptom reference gets the mod error "Disabled diagnosis with a broken symptom", but the diagnosis is not actually disabled. It stays active, and later checks can fail on the missing entry. The condition should really be disabled, as the message says.

In the loop over Symptoms, a null GameDBSymptomRef.Entry adds a message to Database.sm_modErrors that names the DatabaseID and the XmlID and says the diagnosis is disabled. Nothing else happens. The else-if keeps this iteration from touching Entry, but the existing comment admits that the loops further down still read Entry. So one broken reference in mod data can fail later instead of being contained, and the logged text is wrong about what happened.

The smallest fix that makes the message true is to set Disabled = true in that branch. I am not going to drop the symptom or stop the loop: other symptoms should still be checked, so all broken refs get reported. I still need to confirm that the later loops and callers really skip a Disabled condition. If they don't, they need a guard too. A test should load a condition with one broken and one valid symptom and check three things: the error is recorded, Disabled is true, and validation finishes without a null dereference.